The property editor controls carry needless temporaries: setters copy value into a local text variable, and getters store a cast or a pair in a local only to use or return it once. These should be tidied so the code reads directly, with no change to behaviour.

In this control's Text setter, value is copied into a local named text, and that local is then used for the blank-or-whitespace check on double-typed properties and for the call to _linkedProperty.parse. The copy adds nothing, since value is never reassigned in between. I'll use value directly in both places. The error message, the early return that keeps the stored number, the parse call and the onValueChangedByUser notification that follows it all stay exactly as they are. The sibling editors have the same pattern: another Text setter copies value the same way, the string-list editor casts into a local named plink before reading Items, and the combo-box getter names a pair only to return it.

I'll inline each of these in the same pass. The null-property behaviour must not move. An editor with no linked property still drops text. The null-property case still throws when Items is read, after _linkedProperty is replaced. A null linked object still yields the default pair. Nothing observable should change, so existing tests should pass as they are. A useful check is that blank input on a double property still shows the message and leaves the value alone.